The biarc design class still writes a full turn as a literal "2.0 * Math.PI" in two places, while the project keeps a shared math helper for such constants. Both spots should use the shared full-turn value so the code reads consistently. Results must not change.

Two places in DBTDesign spell out 2.0 * Math.PI inline. The public constructor passes it as the default angTravMaxBiarcRatio to the internal constructor. The travel-angle helper returns ang when tanDotSeg >= 0 and 2.0 * Math.PI - ang otherwise, which is the case the 300° comment describes. The project probably already has a DORROVANMath class with a TwoPi constant. Because no other file needs to change, I use that constant directly rather than adding a private constant to this class, which would just be a second copy. I still need to check that TwoPi is defined as 2π and not, say, as π or a float.

Behaviour should stay the same, assuming TwoPi is built from the same double product. Then the default ratio and the reflex-angle branch give identical values. I also want to look for any other inline 2π or Math.PI * 2 in this file. A test should pin the helper's branch where the start tangent points away from the end. There, tangents 60° apart must still give 300°, that is, TwoPi minus the measured angle. A second test should check that designs built with the default constructor are unchanged.